The scene composer's ruler does not show where the selected items sit. When elements are selected, the ruler should mark the start edge, center and end edge of each selected element along its own axis. The horizontal ruler uses left, center and right. The vertical ruler uses top, center and bottom. This lets users line items up against the ruler while they arrange a scene.

The ruler control already keeps a Marks collection and a reference to the visual guides management service, m_refIVisualGuidesManagementService. It does not yet have anything that fills Marks from the current selection. That service exposes Containables. Entries that are ContainableVisualManipulationInfos carry a BoundingBox and a Manipulator. I only want the containables whose manipulator is an ISelectableManipulator with IsSelected true, so I filter with OfType and an `as` cast and skip anything else. For each selected box I add a SelectionMarks made of start, midpoint and end. For a Horizontal orientation these are Left, Left + Width/2 and Right. Otherwise they are Top, Top + Height/2 and Bottom. That needs the Manipulation namespace imported.

I rebuild the list from scratch on every call rather than diffing it, because selections are small and clearing first keeps stale marks from hanging around. If the service is not set yet, I leave Marks empty and return. Where UpdateMarks gets called from, such as selection, layout or service change, still needs a look. A test should pin down that only selected items produce marks, that both orientations give the right triples, that a missing service gives an empty set, and that a second call replaces the marks instead of adding to them.